The test class that covers sorting of read answer sheets is named WpfParts2LogicTests. That name says nothing about what it tests. The header comment talks about the automatic sort matching a sheet's 科目 cell to a test's 科目 and about the duplicate-number check. Someone looking at test output or the test explorer can't tell from the name that these are sorter tests, and can't find them easily. Please give the class a name that says it tests read-sheet sorting. Its behaviour and fixtures should stay exactly as they are.

The class is decorated with [Collection("RootSaveDirectoryPath")]. Its constructor does several things: it creates a temp directory, points the user config's RootSaveDirectoryPath at it, copies SCANNEDDATABOOK.SSDATA from the Components folder beside the test assembly, and seeds DATAUNIT rows. Further down, a helper copies SHEETINFO.SSDATA the same way and runs ReadDataSorter.StartSortReadSheet_NotCopy. Both file copies find the assembly location through typeof(WpfParts2LogicTests). The name WpfParts2LogicTests probably refers to where the logic once lived, not to what the tests do. Everything in the class exercises the sorter, so a name like ReadSheetSorterTests fits. It also matches the "sorter_" prefix already used for the temp directory.

The rename has to cover three places: the class declaration, the constructor, and every typeof reference. If any typeof is left behind, the build fails. I'll keep the typeof form rather than hardcoding an assembly path. That way the Components lookup keeps resolving relative to whichever assembly holds the test. I'm not changing the collection attribute, because other classes probably share the "RootSaveDirectoryPath" collection so they don't race on the user config file. Changing it could let them run in parallel. The IDisposable cleanup and the hadUserConfig handling stay as they are.

I still need to check whether anything else in the project refers to WpfParts2LogicTests by name. That could be another test, a filter in a CI script, or documentation. Nothing else needs to change, since the rename doesn't affect behaviour. The existing tests should keep passing without edits. There is no new behaviour to pin down, so the check is simply that the suite builds and the same tests run and pass under the new name.